The server-group selector still fetches its localized labels ("MSG_RECOMMENT_SERVER", "MSG_MY_SERVER", "MSG_LOGIN_SERVER_AREA") through `Main.config`. The other login and loading screens are moving to the new shared config accessor on `Main`. This selector should use that accessor too, so it keeps building and shows the same text.

Today the `_serverIndex` setter names the object and fills `labelName` in three cases. It uses the "MSG_RECOMMENT_SERVER" text for -2 and the "MSG_MY_SERVER" text for -1. For any other index it builds a start-to-end range, with `end` equal to `_serverIndex * 10 + 9` and a `start` of 0 bumped to 1, and then appends the "MSG_LOGIN_SERVER_AREA" text. Every lookup goes through `Main.config.GetText`. The sibling files (server info row, loading panel, update confirm, login panel) now read text through `Main._8kry._mIjp`, whose name is unclear. This selector has to match them or it will drift from, or fail against, the config object they use.

I am only swapping the lookup call. I keep the keys, the range arithmetic and the object names exactly as they are, rather than reworking how the labels are built. I still need to check the rest of this class and other callers for any leftover `Main.config` use. A test should pin down the label text for index -2, index -1 and index 0, where the label should read "1-9" followed by the area text.